The permanent crop plant survey screens check access against the general farm-data tab instead of the permanent crop survey resource, so permissions set for that survey are not respected. Highlighting a plant's stored status also depends on an older, misspelled enum whose values may not match what the work order now stores. Access and highlighting should follow the permanent crop survey's own resource and stored status values.

In this plant survey activity, when a session task exists, the code builds an AuthorizationManager and calls CheckAccountAndResourceAccess with Functions.TabFarmData. That resource is the farm-data tab, not the permanent crop survey, so the survey's own permission is never checked. I want AccessResources.PermanentCropSurvey here, and I am adding the Mitevex.Droid.DependencyServices using, since that is probably where AccessResources lives. The sibling plant survey activity makes the same access-check change.

The highlight logic reads permanentCropLight.VineStatus. It selects item 2 (DEAD) when the status equals VineStatus.Chcecked and item 0 (ALIVE) when it equals VineStatus.Verified. The core view model now defines StatusEnum, where Checked maps to Missing and Verified maps to Planted, in the same value space the work order stores. VerificationCompletionCheck also now compares against StatusEnum.Verified and StatusEnum.Checked. So I switch both comparisons to StatusEnum and fix the "Chcecked" typo in the comment. Untouched and Added both map to NA, so they still leave nothing selected, which matches the comment.

I keep the adaptor indices the same. Tests should pin down three cases: a Checked status selects index 2, a Verified status selects index 0, and an NA status selects nothing. They should also check that access is decided by the PermanentCropSurvey resource.